The ARM disassembler mis-decodes BX. For example, E12FFF1E should read "BX R14", but it comes out as a data-processing instruction. Other miscellaneous instructions in the bits 23–24 == 10, bit 20 clear space, such as status register moves, go wrong the same way. They must reach their proper decoders so the listings of ordinary function returns are correct.

In this branch the decoder looks at bit 4 and bit 7. If bit 4 is clear, it calls DataProcessingImmediateShift. If bit 4 is set and bit 7 is clear, it calls DataProcessingRegisterShift. Only when both bits are set does it fall through to the multiply, swap, status and halfword tests. BX (E12FFF1E) has bit 4 set and bit 7 clear, so it lands in the register-shift path and never reaches a BX test. The same miscellaneous encoding space, bits 23–24 equal to 10 with bit 20 clear, also holds MRS and MSR, which have bit 4 clear. No real data-processing instruction lives there, because TST, TEQ, CMP and CMN always set bit 20. So I compute one flag for that pattern and keep both data-processing branches out when it is true.

Testing bits 23–24 and 20 matches how the architecture partitions this space. Adding bit-by-bit exceptions for each instruction would miss others. The fall-through chain also needs a BX test, which probably goes in the code below. A test should decode E12FFF1E as "BX R14" right after the MOV and ADD, so that ordinary data processing stays unchanged.